Three things in the analyzer's entry point need fixing. First, the process exit code reflects the analysis result only when the upload or experience-metrics step runs. Otherwise the tool exits 0 even after a failure, so scripts cannot detect it. Second, if writing the troubleshooting file to the temp folder throws, the file stream stays open. Third, a metainstaller folder argument given without a trailing backslash is never matched against its "Obrotro\XenDesktop Installer" subfolder. The tool should report failures through its exit code every time, release the file, and find the subfolder either way.

Main keeps an AnalysisResult in ret that only moves from Success to a failure code. The only place it reaches the process is Environment.Exit((int)ret), which sits inside the block guarded by cmdLineArgs.UploadToCIS or RegSettings.GetSendExperienceMetrics() == 1. When neither holds, Main simply returns. The exit code is then 0 whatever ret holds. I could change Main to return int, but the guarded block already ends the process with Environment.Exit. The smaller fix is to set Environment.ExitCode = (int)ret after that block, so both paths report the same value. I also need to update the two comments that describe ret and the exit path.

The troubleshooting file is opened with File.Create. The stream is flushed and closed only after Util.PrintAnalysisToFile returns, so an exception leaves it open until finalization. Wrapping the stream in a using block closes it on every path. The existing flush and close inside the block are redundant but harmless. The surrounding catch still reports the exception. The time-of-day file name collision is a separate matter and I am not changing it here.

The folder probe is the third fix. The existence check appends "Obrotro\\XenDesktop Installer" to args[0] with no separator, while the assignment to xdFolder inserts one. As a result, the probe only matches when the argument already ends in a backslash, and a normal folder argument silently misses the subfolder. Making the probe use the same "\\Obrotro\\XenDesktop Installer" suffix as the assignment keeps them consistent. An argument that does end in a backslash now yields a doubled separator, which Windows path handling probably tolerates. I should confirm that before relying on it.

The command-line handler needs a matching change. It trims backslashes from -metainstallerlogfolder at both ends, which strips the leading ones of a network share path. If the option has no value, it also calls Trim on null. It should trim only the trailing end, and it should tolerate null so a missing value is reported as not found. For tests, I want to pin down four things. A run with -upload no that fails on its command line should exit with FailedInvalidCommandLine rather than 0. A top folder passed without a trailing separator should still find the installer log in the Obrotro subfolder. A share-style folder value should keep its leading backslashes. A missing folder value should produce the "not found" message.